When an update download does not succeed, the license activation screen's update section does not tell the user that the download failed, and the button probably does not let them check again. A failed download should show "Failed to download update" and offer "Check" so the user can retry.

The view model switches on UpdateState in two places. The first is the button command: it installs when an update is downloaded, and it starts a new check for UpdateFailed, IdleAndEverythingIsUpToDate and UpdateFailedToCheck. The second is the state-to-UI mapping: UpdateFailed sets the text to "Check" and "Failed to download update" and clears IsUpdateServiceBusy. The updater service is getting a separate DownloadFailed state for when a download ends without reaching Downloaded. Until now it simply left the state where it was in that case, so the UI could stay stuck on whatever it showed before.

Since a failed download means the same thing to the user as UpdateFailed, I'm adding DownloadFailed as a fall-through to the UpdateFailed case in both switches. I'm not giving it its own wording. Both switches have to change; otherwise the label updates but the button does nothing useful. A test should set DownloadFailed and check three things: the label and button text, that the service is no longer busy, and that pressing the button starts a new check.